The two queries that read the temporary file table and the duplicate-MD5 entries of the tidy-up work table each carry their own copy of the code that turns a result row into a SOLRIFEN_FileList. The copies have already drifted apart: one fills fileCreateDate, the other fills createDate, and anything added to the row mapping later has to be added twice. I want a single row mapping used by both queries. Each table should still yield the date columns it actually has, and the other date should be left empty, so callers see no change in behaviour.

Today getTempFile and solrifen_fileTranAlikeQuery each run a query through Db.Query(Docs(cnn), …) and loop over the rows, building a SOLRIFEN_FileList. The two loops are identical for id, fileName, fileType, fileSize, filePath, modifyDate and accessDate. They differ only in the extra date. The temp-file loop reads FileCreateDate into fileCreateDate. The tidy-up loop reads CreateDate into createDate. That small difference is the only reason there are two copies, and it is exactly the sort of thing that drifts further when someone touches one loop and forgets the other.

I plan to add one private static helper, Entries, that takes the DataTable and does the mapping. Both public methods then become a single return of Entries over their query. I don't want a parameter to say which table is being read, or a separate mapper per table, because those just move the duplication somewhere else. The helper instead looks at the table it is given. createDate is read only when t.Columns.Contains("CreateDate"), and fileCreateDate only when t.Columns.Contains("FileCreateDate"). Otherwise the field is left null. If a table has both columns, both get filled. That is harmless and keeps the helper general.

Edge cases need some care. Leaving a field null only works if createDate and fileCreateDate can actually hold null. Db.Date presumably returns a nullable date, but I need to confirm the field types on SOLRIFEN_FileList before relying on that, or the conditional won't compile. I also need to make sure a missing column really goes through the Contains check. Indexing r["CreateDate"] on a table without that column throws, which is why the check has to come before the read. The column-name check should match the casing the queries return, and DataColumnCollection.Contains is not case-sensitive in the usual way, so that should be fine. The rest of the mapping, including Convert.ToInt64 on FileSize, keeps the behaviour it has today. The summary on getTempFile says filePath is the full path. The helper's own summary should just say filePath is stored as-is, since the helper doesn't touch it.

No callers change, because both public signatures stay the same. A test should load rows into both tables and check three things. First, getTempFile returns fileCreateDate filled and createDate null. Second, the alike query returns createDate filled and fileCreateDate null. Third, all the shared fields, along with the ordering by ID and by MD5 then ID, are the same as before.